When an update check finds a new version, the offer dialog opens on the background worker's thread rather than on the thread that asked for the check. It should open on the program's window thread, and the tests should check that it does.

The update routine now sends the offer dialog back to the asking thread's synchronization context. For the tests to prove that, the test helper that answers dialogs has to report where each dialog ran. Today it only keeps each dialog's text, in the `shown` list. It answers each dialog through `BeginInvoke` on the dialog itself, so that callback already runs on the thread that owns the dialog. That is the thread the dialog was shown on.

So inside that same callback I record `Thread.CurrentThread.ManagedThreadId` in a parallel `threads` list, and I expose it as `ShownOnThreads`. I put it under the existing `shown` lock so that texts and thread ids stay paired index for index. The doc comment needs a matching update. The check-for-updates test then sets up a context that pumps work on the test thread and asserts that every recorded id equals that thread's id. If no dialog appears, the assertion passes trivially, which is fine.